The procedure wrappers in the Horizons Manufacturing Suite dictionary that take the inventory item master table refer to it through `Dict.IvItemMstrTable`. That table belongs to the core Dynamics dictionary. As a result, callers cannot pass the item master table they already hold. Handlers also receive a table object of the wrong kind in the event arguments.

These wrappers, their value-typed overloads and their event arguments should all use the Dynamics dictionary's item master table. The procedure call itself should be made with no special invoke options, so the wrappers build and behave consistently across the dictionary.

This wrapper has two `Invoke` overloads. The field-based one packs six arguments in the procedure's parameter order. Slot 0 is the item master table, converted through `Dict.IvItemMstrTable.ToArgument`. It then calls `WrappedScript.Invoke(args, InvokeOptions.Default)` and copies the ref results back into any unanchored fields. The decimal-based overload wraps its values in temporary fields, holds the table in a temporary typed the same way, and then unwraps the two ref results. `InvokeEventArgs` builds `_IvItemMstr` by cloning `args[0]` through `Dict.IvItemMstrTable._Instance.Clone` and exposes it as `inParam1`.

The problem is the table type. The item master belongs to the Dynamics dictionary, not to this manufacturing dictionary. Every mention of it should therefore resolve to `DynamicsDictionary.IvItemMstrTable`. One of the other wrappers that change alongside this one spells the same table out in full under the HorizonsManufacturingSuiteDictionary namespace and now points it at the DynamicsDictionary namespace. That strongly suggests the `Dict` prefix here lands on this dictionary's own type.

One alternative is to redefine what `Dict` resolves to. I prefer naming `DynamicsDictionary` explicitly at each use. Each wrapper then says which dictionary a table comes from, and tables that really are local to this dictionary are not dragged along. I also switch the call to `InvokeOptions.None`. The sibling wrappers make the same switch, so the invocation options stay uniform. This is probably needed for the calls to build against the Bridge's `InvokeOptions`, but that still needs a check against that enum.

The change has to be complete across the file. The parameter type on both overloads, the `ToArgument` call and the temporary `tmpIvItemMstr` must all agree, or the value overload will no longer forward to the field overload. The clone in the event args matters most. It has to come from the Dynamics table's `_Instance`, so the handler gets a separate buffer of the right table and reading it does not move the caller's buffer. The public `inParam1` property's type changes too. Handler code that declared the old type will need updating.

Everything else stays as it is. The argument order, the copy-back that refreshes only unanchored ref fields, and the conversions of slots 1 through 5 through `Convert.ChangeType` are all untouched. The sibling wrappers need the same treatment. That includes the 17-argument one with five Dynamics tables, the four-argument one taking item master and work line, and the fully qualified one. Further wrappers probably use the same pattern and still need a look.

A test should pass the Dynamics item master table into both overloads and confirm the call goes through. It should also confirm that `ReceiptCost` and `PostingCost` come back when unanchored and are left alone when anchored. A handler subscribed to the procedure should see `inParam1` as the Dynamics table type. Moving through that clone should leave the caller's buffer where it was. Compiling the whole set of wrappers is itself a useful check that no `Dict.` reference to these core tables remains.